Enemy behaviour scripts such as Game_EnemyCtrl_RaijinhekiBig, RaijinhekiMini and Raisen cast Game_WarpJudge.lap to Enum.Laps every time they check the current lap, in switches and in comparisons alike. These casts clutter long one-line expressions and hide that lap is meant to be a lap value. The checks should compare Game_WarpJudge.lap against Enum.Laps members directly. Every lap must keep exactly its present behaviour: shot speeds, shot counts, sound cues and timing.

In RaijinhekiBig the lap is read in two places. The volley's shot speed picks between two formulas depending on whether the lap is Enum.Laps.Normal. Later, a switch over the lap chooses the spread pattern, with Lap One firing 3 shots 22.5 degrees apart. Both wrap Game_WarpJudge.lap in an (Enum.Laps) cast. The Mini and Raisen controllers repeat the same cast in their sound-cue conditions, the early-reload checks on Extra, the Extra skip at act[2] == 36, and their switches.

I plan to drop the casts and compare lap to the Enum.Laps members directly. This only compiles if lap is, or is being made, an Enum.Laps. The Game_WarpJudge declaration still needs a look to confirm this. If it is still an int, removing the casts would break both the switch cases and the == comparisons. Another option is a helper property that returns the cast value, but that leaves two ways to read the lap. A typed field is simpler, and every call site then reads the same way. Because this touches several enemy scripts, I also need to search the project for any other (Enum.Laps)Game_WarpJudge.lap, and for places that assign plain integers to lap, since those would need converting.

The meaning does not change. Each condition, constant and branch stays the same, and only the redundant conversion goes away. One edge case: any lap value with no matching case still falls through as it does now. A test should check that the RaijinhekiBig volley speeds still range from about 2.19 to 3.94 on Normal and about 2.88 to 6.38 on later laps. It should also check that the per-lap shot counts, the Extra sound cue at 12 frames and the Extra reload timing are the same as before.